The edit model of the universal dictionary is an empty shell today: it has only its constructor, so the screen that edits a dictionary has nowhere to keep its working state. The screen needs the model to carry several things. It needs the identifier the dictionary was opened with, in typed form. It needs the structure of the dictionary's code and the formulas that fill a row's code and name. It needs the versions of the row hierarchies and the date the dictionary is shown on, together with the budget tree in force on that date. It also needs flags telling it what to reread after a save, so the editing screen can work without extra plumbing.

Right now the edit model for the universal dictionary only passes its dependencies to the base list model. Everything the editing screen needs beyond the base records has no home. That covers the code structure, the auto-fill formulas for code and name, the history of row hierarchies, the display date and the budget tree. I'll put these on the model as properties, so the screen, and probably a controller, can fill and read them in one place.

For the identifier I'll add a shadowing OutcomeIdentifier that casts Identifier to UniDictEditIdentifier with `as`. Callers then get the typed identifier directly, and a mismatched identifier yields null rather than an exception. The caching state is kept as three plain settable flags:
- ReloadAfterSave, to reread the list after a save without errors.
- IsStructureDirty, to reread the code structure.
- IsRowsHierarchyDirty, to reread the hierarchy versions.

The data is held as DataTable and DataSet properties: TabDictionCodeStructure, DictionAutoValue and TabDictionRowHierarchyHistory. The rest of the dictionary code works with ADO tables, so I keep to that rather than introduce typed structures.

The budget tree is the one piece of real loading logic. I could have each screen build it itself. I'd rather have a LoadBudgetTree method on the model that takes an IBackgroundHandler. It creates a LoadDataContext2 over DataSource and reads the tree versions through LoadDataModel2.GetBudgetTreeVersionsList. It then picks the version for UniDictDate with BudgetHierarchyModel2.GetHistoryLink, and reads the nodes the user has rights on with GetBudgetTreeForUser. Reusing those helpers keeps the version-selection rule identical to the budget hierarchy screens. BudgetTreeVersions and Tree get private setters, because only this method should fill them.

One edge case is that UniDictDate is nullable and I dereference it with .Value. Calling the method before a date is set will throw. That is acceptable only if callers always set the date first, and I need to check that at the call sites.

Two small helpers support the per-version row hierarchy. GetRowsHierarchyTableName builds a local table name by appending the history link to "TabDictionRowHierarchy_". It formats the link with the invariant culture and replaces the minus sign with "n", so a negative link still gives a clean table name. GetRowsHierarchyHistoryDescription selects the row of TabDictionRowHierarchyHistory whose LINK_HISTORY equals the link. It uses a null-conditional on the table and FirstOrDefault, so it returns null both when nothing is loaded and when there is no match.

Elsewhere, UniDictEditIdentifier has to exist in the identifiers namespace, and SvodConstants.LINK_HISTORY has to be available. The screen or controller also still has to fill these properties and honour the dirty flags.

Tests should pin down three things. GetRowsHierarchyTableName should give "TabDictionRowHierarchy_5" for 5 and "TabDictionRowHierarchy_n5" for -5. GetRowsHierarchyHistoryDescription should return null for an unset table and for a missing link, and return the right row when the link exists. OutcomeIdentifier should return null when the identifier is of another type.